The boss logic is hard to read because its numbers are written as sums and products, such as 3 + 1, 128 * 2, 128 + 64 and 64 / 2, rather than the values the comments already use: 192 of 256 frames, a 512-frame cycle, a box from −256 to 32 and from 0 to 1024. The local variable that flips the horizontal chase is called `size`, but it only holds +1 or −1. I'd like the code to match its comments and say what it means, so tuning boss timing or bounds is easy. Gameplay must not change at all.

Right now the boss setup picks colours with index expressions like `Game1.enemyPrimaryColours[3 + 1]` for the type-3 boss and `[4 + 1]` for the type-4 boss. The update code checks hit windows with `animationLoopCounter % ( 128 * 2 ) < 128 + 64` and drift direction with `% ( 128 * 4 )` against 128 and `128 * 3`. The type-3 chase reversal uses `>= 128 - 32` and `< 128 + 32`. The type-4 bounce box uses `-128 * 2`, `64 / 2` and `64 * 16`. All of these are constant integer expressions. The comments beside them already quote the results, so a reader has to do the sums to check that comment and code agree. The chase multiplier is named `size` even though it is a direction sign.

I'm not adding anything to fix, only making the code clearer. The expressions hide which numbers matter. For example, 192 is the end of the vulnerable window, and 96 to 160 is the 64-frame reversal centred on 128. Writing the literals makes each condition read the same as its comment. I thought about named constants for the cycle lengths. They would add names that exist only for this file and still force a lookup, and the comments already explain each number in place. Plain literals next to existing comments are the smaller and clearer step. Renaming `size` to `chaseDirection` says what the value does where it is multiplied into the dominant-axis and proportional x movement.

The main risk is changing behaviour by accident, so I'll check each substitution exactly. 3 + 1 is 4 and 4 + 1 is 5. 128 * 2 is 256 and 128 + 64 is 192, with the comparison staying strictly less than. 128 * 4 is 512, and 128 * 3 is 384, still compared with >=. 128 − 32 is 96 with >=, and 128 + 32 is 160 with <. −128 * 2 is −256 with <=, and 64 / 2 is exactly 32 under integer division. 64 * 16 is 1024 with >=. Every operator and direction of comparison stays the same, and so do the xMove/yMove signs, the rotation steps and the `X != 0` / `Y != 0` guards. The colour index sitting one above the boss type is kept as the plain value. Why it is offset by one is probably a property of the colour tables and may deserve a look, but it is not something to change here.

The same tidy-up fits the nearby enemy and character code, where `128 / 2`, `128 * 3 / 4`, `35 * 2` and `32 + 16` can become 64, 96, 70 and 48. The cryptic names `c1`, `c2`, `v`, `ca` and `noEnemyTouched` there should get descriptive names too. The title screen has `logoSize` and `logoRotation` swapped relative to the arguments they feed. That swap should be fixed by renaming them, not by reordering arguments, so the drawing stays the same. Any other uses of `size` inside the type-3 branch have to be renamed together, or the build breaks.

A test should show that behaviour is identical, not just that it compiles. Over a full 512-frame range of animation counter values, I'd check four things:
- the type-2+ hit window is open exactly for counter mod 256 below 192, for example 300 is open and 460 is closed, as the comment says;
- type 2 moves left exactly below 128 or from 384 on;
- type 3 reverses exactly for mod 256 in [96, 160);
- type 4 flips at −256, 32, 0 and 1024.

It should also confirm that the type-3 and type-4 boss colours come from entries 4 and 5 with alpha zero. The same inputs should give the same offsets, rotation and bossAttacking as before.

If no such harness exists, a careful side-by-side evaluation of each constant is the minimum. Because every replaced expression is compile-time integer arithmetic, mismatches can only come from a typo, so I'll recheck each number once more before finishing.